Some sites, such as a 7.62 site, have no uploadedFiles or uploadedImages folder in their own directory. For these, the configurator currently assumes default locations inside the site folder, even when the files really live elsewhere, such as on a file server. When the site's asset management service answers, its reported locations should be used instead, and the defaults should remain only as a fallback. Reading, listing and saving site configuration must keep working whether or not that service is reachable.

The site data comes from ReadCMSConfigInfo, which reads the web.config files under the test tree's sites folder. SaveCMSConfigInfo saves that data, and ConfigurationHandler later reads it back. Today this test expects two connection strings, ConnStr0 and ConnStr1, and two site paths. After it rewrites cms2's web.config so cms2 no longer matches, it expects only ConnStr0 and ./sites/cms1. To cover the missing-folder case I am adding a third fixture site, cms3, to the shared test tree rather than building a separate fixture. Every test that enumerates sites therefore sees it, and the expectations here have to grow.

For cms3 the handler should report ConnStr2, with a site path of the form http://127.0.0.1:<port>/workarea. The port is the AssetPort that StandIns substitutes for the placeholder 14380 in web.config, so I build the expected string from standIns.AssetPort instead of hard-coding it. Because cms3 is unaffected by the cms2 rewrite, the second round should list ConnStr0 and ConnStr2 and the physical paths ./sites/cms1 and ./sites/cms3, in that order.

This test never starts the asset service. That is useful: it shows that reading and saving cms3 still succeed when the service is absent and do not throw. The actual choice between service-reported paths and defaults under the site folder belongs in its own test, which checks both with and without StartAssetService. Other tests that count sites, the combo box contents, or client registry entries probably need updating for the extra site too. The StandIns fixture also has to stop the asset service when it is disposed.